When the server stops answering while someone scrolls the event list, fetching the next page throws, and the exception escapes on the app's main thread. The app should log the failure, keep running and try again on the next scroll near the end. A late, cancelled incident lookup should also no longer replace the current incidents.

In the paging loop, `events.LoadNext(120)` is awaited with no try/catch around it. A network failure therefore propagates out of the async handler as an uncaught exception on the main thread. The loop's retry path is also never reached, because `endIsReached` is only reset after a successful fetch. I want to catch the exception there, log it with `GGDebug.LogException`, reset `endIsReached` and `continue`. That treats a failed fetch like any finished one: it needs another scroll near the end before it runs again, so there is no tight retry loop against a dead server. I'd rather not swallow errors further up, because that would hide real bugs.

While in this code, I see that the filter refresh assigns `incidents` before checking `token.IsCancellationRequested`. A cancelled, late result therefore still overwrites the field, even though it skips the view update. I'll await into a local and assign only after the check. For the test, I'll kill the server after the list shows, drag repeatedly, and assert that standard error holds no "Uncaught exception". The test host currently discards standard error, so it needs to capture it and expose it.